The momentum test file has grown some clutter. The dash helper takes a press duration and returns the dash's length, but no caller appears to use either. The afterimage test looks up the mesh renderer again on every line, and it checks an unexplained gap between the copies. The tests should read plainly and keep checking the same things: the dash runs to its end, two afterimages sit about 0.21 s of 35 m/s apart, the older one is fainter, and it carries a real mesh. That way a future failure points straight at the behaviour that broke.

Right now DashToEnd accepts a pressedFor argument that defaults to .02f. It advances by that amount with utility held, steps until Dashing is false, and returns Time.time minus the start time. Every call I know of relies on the default and ignores the returned length. So the parameter and the timing bookkeeping are dead weight, and they suggest the dash length matters when it doesn't. I'll make the helper void and hard-code the single .02f fixed step. Its comment changes to say it presses for one step and runs frames until the dash ends. Before saving, I still need to search the file to confirm no test passes an argument or reads the result. If one does, I'll keep the return value for that test rather than drop it.

In the afterimage test, every line calls GetComponentInChildren<MeshRenderer>() on an Afterimage again, to sort, to measure the gap, and to read alpha. I'll project to the renderers once, sort them by z, and work with those. The Alpha local function then takes a MeshRenderer and reads its property block directly. The mesh check becomes GetComponent<MeshFilter>() on the renderer. That is only correct if the MeshFilter sits on the same GameObject as the MeshRenderer, which is the normal Unity setup and probably how Afterimage builds its child. I'll confirm that in Afterimage before relying on it.

The assertions themselves stay the same. There are still exactly two images. Their z gap stays within 35 × .21 ± .7, where the .7 tolerance is one 0.02 s step at 35 m/s. The older copy still has the lower alpha, and its mesh still has vertices. I'll inline the gap into Assert.InRange and add a comment explaining the 0.21 s spacing and the fading. No production code changes, so the test passing should pin the same behaviour as before.